This test file has its own private helper for opening a report screen from the menu and waiting for its rows to load. The stock and MIS report tests already have a typed helper that does the same job. The sales register test should open its reports the same way those tests do, so there is one place that defines how report screens are opened and awaited in tests.

Right now the local OpenReport calls WindowManager.OpenWindow with a particular set of flags and casts the result to Form. It then pumps Application.DoEvents and waits until the form's "normalProgressBar1" field, a NormalProgressBar, is no longer visible. StockAndMisReportTests has a private generic OpenReport<T> constrained to BaseReportForm. That helper calls its own Open<T> and then Application.DoEvents, and its comment says it waits until the rows have loaded. Keeping two versions means they can drift apart. So I will make the generic one internal and delete the local copy. The register test will then call StockAndMisReportTests.OpenReport<frmSalesRegisterWOItem> and OpenReport<frmSalesReturnRegisterWOItem>.

I still need to check that Open<T> also opens a fresh window when an earlier test's window is still stored. The removed comment says the local helper did that. If Open<T> does not, the Assert.Same check could pass against a stale instance. Both form types probably derive from BaseReportForm, and the compiler will enforce that. The test itself stays the same. The sales register result is still stored as a Form, and the return register is opened and closed. Then reopening Sales_Register_WOItems from the menu must return the same sales instance and not create a second one.